The tray context menu no longer works now that its code is compiled as part of the MagicPods application rather than as its own library. It still points at a separate CustomContextMenu assembly for its light and dark themes and at helper classes that belong to that library. The menu should build and run inside the app. It should pick the correct Visual Studio–style theme, get rounded corners where Windows supports them, and still open fully on screen next to the cursor.

Today the menu window clears its merged dictionaries and inserts a theme dictionary loaded from a pack URI rooted at "/CustomContextMenu;component/Themes/...". The choice between the dark and light file depends on isDarkTheme. The FindResource lookups for the border, shadow and other keys resolve against that one dictionary. If the XAML is compiled into MagicPods, no CustomContextMenu assembly exists to resolve against. The load then probably throws when the menu opens, and none of those keys can be found. The window also calls NativeWindowHelper.SetRoundedCorners and reads ScreenHelper.MonitorRect in OnSourceInitialized and UpdatePosition. Those helpers belong to the old library.

I keep the theme logic as it is and only re-root both URIs at "/MagicPods;component/CustomContextMenu/Themes/...". For that to resolve, the two theme XAML files have to be part of the MagicPods project under a CustomContextMenu/Themes folder, and their build action needs a look. I am not copying the old helpers over. Instead I point the calls at what the app already uses: NAudio.CoreAudioApi.WindowAttributes.WindowCorners.SetRoundedCorners for the corners, and the MonitorRect on NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.LdindRAllowDashes for the screen area. Both call sites read the same MonitorRect as before, so the above-or-below placement math does not change.

Other pieces the window and its callers rely on have to exist in this assembly too: the item and separator rows, the cursor lookup used by ShowMenu, and the handlers for row clicks and size changes. A test should open the menu once under each theme and confirm the dictionary loads and a themed key resolves. It should also check the menu opens above the cursor when it fits below the monitor's top edge and drops down otherwise.